The VRA map wizard only ever browses a hard-coded "C:\ObroRix\Shapefiles" folder. The PC button, the copy logic and the startup path all assume that drive and folder. Installs with a different data root therefore cannot find their maps, and the wizard can't be reused for other kinds of shapefile data that live in their own folders. The wizard should work from the application's configured data location. The caller should say which data subfolder it uses (for VRA, the VRA folder) and what kind of map it wants, so one wizard can serve several screens.

Today the wizard's constructor takes only the Controller. The literal "C:\\ObroRix\\Shapefiles" shows up in five places: the initial selectedPath, the check in the PC button handler that makes a second press do nothing, the path that handler then sets, the test in the copy routine that decides the copy direction, and the destination folder when copying from USB to the PC. Because the path is fixed, it ignores whatever root MivatixEnvironment reports. It also fixes the form to one purpose, even though its logic is mostly generic shapefile browsing.

I'll compute the PC folder once, in the constructor, and keep it in a readonly field. Every literal then becomes that field. The folder is resolved relative to MivatixEnvironment.GetFolderPath(DataFolder.Shapefiles): combine it with "..", then with the caller's dataFolder, then normalise with Path.GetFullPath. That makes "VRA" land as a sibling of Shapefiles under the data root. Normalising matters because selectedPath is compared with plain string equality in the PC button and copy code. An unnormalised path with ".." in it would never equal one that was set some other way. I could add a new DataFolder enum member for each subfolder instead, but a caller-supplied name is simpler and lets other screens reuse the wizard. The USB→PC copy target appends a backslash to the field, matching the old trailing-separator form.

The form is renamed to wizLoadShapefile. It takes a MapMode, which for now has only Polygon, plus a requireRating flag, so later callers can ask for other geometries or unrated maps. This hunk only adds the parameters. How mode and requireRating shape the scan still needs a look in StartVraSearch and the worker. The DBF filter still comes from the VRA settings, so that coupling stays for now. Every caller that built wizLoadVRAMap, presumably ucVRA's map button, has to switch to the new name and pass Polygon, "VRA" and true. It also needs checking that the Data/VRA folder is created when missing. The copy path creates the target folder, but the initial scan may hit a non-existent directory.

The test should write a one-polygon shapefile and a DBF with a numeric RATE field into the data folder, set DbfFilter to "rate", and open the wizard with Polygon, "VRA" and true. It then pumps events until HasRating is set and asserts that MyFileName is "rates" and Ratings is {250}. Where the test fixture puts the files relative to Data/VRA is worth confirming, since the resolution goes through "..".